The waveform helpers in DomainLayer.Models.Algorithms carry needless clutter. SawToothShape and SquareShape put the generated array into a local variable only to return it. SineShape spells out the full namespace when calling the generator, while the other helpers use the short form. Please tidy these methods so they read consistently and directly. Signatures, defaults and generated values must not change.

Right now SawToothShape stores the result of Generate.Periodic in a local, _sawToothShape, and then returns it. SquareShape does the same with Generate.Square and _squareShape. Neither local does any work: nothing is checked, changed or logged between the assignment and the return. SineShape calls MathNet.Numerics.Generate.Sinusoidal by its full name, while the other two methods call Generate directly. That means the short name already resolves to the same type here, so the full qualifier is only noise. I want each method to return the generator call directly and to use the plain Generate prefix throughout. This matches the same kind of tidying going on elsewhere, such as dropping throwaway locals in Reset and in the version-text loader.

Behaviour must stay identical. The same arguments go to the same MathNet functions in the same order. The default parameters (amplitude=1, phase=0, delay=0 for the sawtooth, delay=0 for the square) stay as they are. The string-to-number conversions in SineShape also stay as they are, and so does its private visibility. Because the output should not change, a useful test compares each helper's output with a direct call to the matching Generate function on a few parameter sets, including a non-zero delay.